Completing an achievement in the test game should reach the social platform, but the achievement test never checks this: its kill achievement has no platform ID, and the test only confirms that nothing was logged. Completing an achievement that has a platform ID should report it to the signed-in platform exactly once, and the test should prove that.

Today the test builds `kill_2` with no `PlatformID`, so there is nothing to report to the platform. The test only asserts that no log line contains "kill_2:", which proves that nothing happened, not that reporting works. The test host now provides a signed-in social user by default. The cloud-save tests are moving to that default user, read through `Social.localUser.id` and `GameCenterProxy.IsAuthenticated`, in place of their own fake platform. So I can drive the real reporting path here too.

I give `kill_2` an `AchievementPlatformID` whose `GoogleID` is "kill_2", and leave `mage_5` without one. The kill count ends at 3 against a target of 2, so there is a risk of reporting on each kill past the threshold. I use `Assert.Single` on "status: Reported achievement" to pin it to one report, next to the existing checks for a single completion and the +3 gems. The mage achievement never reaches 5, so it must not produce a report. Whether the host logs that exact text still needs a look.